The formula page should show all seven solution steps. Step rows six and seven belong to the equations panel, so a new solve must clear them first. Otherwise a solve with fewer steps can leave the last steps of the previous answer on screen.

This routine in FormulaSolver empties only the slots that UpdateSolutionLabels writes to, such as lbc1, lab_ans_prs_71, LabelSlot06, EighteenthMenuItem, lab_ans_prs_101 and SolutionRow5CopyLabel. Its comment says SolutionRow6Label and lab_ans_71 keep their text and that ClearMainFormLabels empties them. Once those two labels serve as steps six and seven of the formula page, that exception is wrong. If a solve produces fewer than seven steps, the old text in those rows probably stays visible under the new answer. I'm clearing both rows here with the rest of the step rows, and I'm rewriting the comment so it lists only lab_ans_11, GetOpenButton, GetConvertMenuItem, GetExtractMenuItem and lab_ans_51 as untouched. I'm not routing this through ClearMainFormLabels, because it also empties those other slots, which this routine deliberately leaves alone. Whether ClearMainFormLabels should still clear the two rows as well needs a look, though clearing them twice does no harm.

The code that puts these labels on panel_equations, makes them visible and fills them probably lives elsewhere and still needs checking. The test picks entry 32, 0 with inputs 1 to 9. It should check that SolutionRow5CopyLabel, SolutionRow6Label and lab_ans_71 have panel_equations as their parent and are visible. It should also check their text: the matching resource string followed by " + 4", " + 20" and " + 150".